AbstractLink no longer builds against the reorganised model namespace. Model types that used to sit under nested namespaces such as Nodes and ScreenWebElements.Events.Web are now reached directly under ServiceStudio.Model. Several declarations in AbstractLink still use the older names and signatures. The class needs to compile and line up with its siblings, such as WebEntry, without any change in behaviour. The Metadata collection must describe exactly the same collection, and the link's property list must still expose the target node and the Metadata children. Links are central to action flows, so nothing about how they are stored, merged or shown may shift.

Today AbstractLink aliases WebWidgetEvents to ServiceStudio.Model.ScreenWebElements.Events.Web. Its static TargetNodePropertyDescriptor is declared as the generic PropertyDescriptor<AbstractLink, AbstractNode>. MetadataCollectionMetadata is built by calling the CollectionMetadata constructor with named arguments, index through canBeFlattened. The property list creates a ChildrenWrapperPropertyDescriptor with both index: and name: named. Around this file the model is being flattened. WebEntry now refers to ServiceStudio.Model.AbstractNode and plain AbstractMetadataKind rather than the Nodes.-qualified forms. AbstractLink has to follow those moves or it stops compiling.

I point the alias at ServiceStudio.Model.WebWidgetEvents, where the events type now lives. I move TargetNodePropertyDescriptor to ModelObjectPropertyDescriptor<AbstractLink, AbstractNode>. Its target is a model object, and that descriptor type is probably what the rest of the reorganised model expects for object-valued properties. The field is still placed in specificProperties as an IPropertyDescriptor. I still need to confirm that ModelObjectPropertyDescriptor satisfies that interface. I also need to check that nothing else reads the field through the old static type. I do not see it assigned in this class, so its value stays whatever it is today. This change does not touch that.

For the CollectionMetadata construction I drop the argument names and pass the same values by position. That is the form WebEntry already uses: index, null, false, false, true, four falses, null, "All", false, the kind type, false, true, false, false, true, and five falses. Relying on parameter names ties this file to names the constructor may no longer carry, and positional calls are what the other model classes do. I thought about leaving the named form and fixing the names one by one instead. That would diverge from the sibling classes and break again on the next rename. The risk with positional arguments is a silent reorder among the many adjacent booleans. So I check that all 23 values keep their slots. hasDependency stays true, and so do isEnforceMerge and canHaveMultiple. defaultContainerName stays "All", and defaultObject stays typeof(AbstractMetadataKind). For the same reason, the ChildrenWrapperPropertyDescriptor call passes the collection index by position and keeps name: "Metadata".

Other files using the old Nodes-qualified names, or the old events namespace, probably need the same treatment. Anything else referring to AbstractLink.TargetNodePropertyDescriptor needs a look as well. The edge case that matters is the Metadata collection. It must keep CollectionIndex.Elements and still accept only AbstractMetadataKind children. Otherwise metadata under links would be rejected or misfiled on load or merge.

A test should build a link and check that its specific properties are, in order, the target node descriptor followed by a Metadata children wrapper on CollectionIndex.Elements. It should also assert each flag of MetadataCollectionMetadata against today's values, so a positional slip among the booleans cannot pass unnoticed. Round-tripping a link that carries metadata through save and load would cover the rest.